On a first start, before any city has been saved, the program shows an error and never opens its window. This happens because no stored city exists yet. A fresh install should open normally with no city selected. A stored city index beyond the list should still show the error and keep the window closed.

At startup the code reads the "city" value under Software\Microsoft\CHome\CRealMeteo with __main_registry.GetString. It passes the result straight to double.Parse and assigns it to __main_combobox1.SelectedIndex. For a missing value GetString returns "", so Parse throws. ShowError runs and __main_form1.show() is never reached. The out-of-range case is meant to fail this way, but the missing case should not. I'm reading the value into a local and only parsing and assigning when it isn't "". With an empty value the combo box keeps its default selection and the form shows. I'm not catching the parse exception, because that would also hide the out-of-range index, which should still throw.

On the tests, the combined empty-or-beyond case becomes just the "25" case. The save test should start with the value deleted. It then checks that SelectedIndex is -1, picks 7, clicks the save button, and confirms "7" is stored.